Every form test class in the suite carries its own private copies of the same three helpers: one runs an SQL statement on the test connection, one reads a single value, and one finds a designer control by name and casts it. The copies are identical, and each new test class copies them again. The suppliers tests are one more example. I want these tests to use one shared set of helpers, so each class holds only its data setup and its scenarios. The tests must check exactly what they check today.

Right now ProveedoresPruebas defines private Ejecutar(sql) and Valor(sql). Both wrap an OleDbCommand on the class's conexion field, using ExecuteNonQuery and ExecuteScalar. It also defines C(Of T As Control)(nombre), which calls formulario.Controls.Find(nombre, True), takes element 0 and casts it to T. The constructor uses Ejecutar to insert three suppliers and two products before it opens frm_Principal. Pulsa and most assertions go through C and Valor. GeneroPruebas, EmpleadosPruebas and ConfiguracionRegionalPruebas have word-for-word copies of the same three members. The duplication is the problem. Any fix or change to how a control is found, or how a scalar is read, has to be made in every class, and the copies will drift apart.

My plan is to move these helpers into the shared test code, where NuevaBase, Carpeta and Pulsar(formulario, name) probably already live. The shared versions can't read a class's fields, so they take the connection or the form as their first argument. That gives Ejecutar(conexion, sql), Valor(conexion, sql) and Control(Of T)(formulario, nombre). I'd rather pass these explicitly than have a base class hold conexion and formulario. The test classes already differ in their form type: Proveedores.frm_Principal, frmPrincipal, ConfiguracionRegional.frmPrincipal. Some open the form in the constructor and some in Abrir. Passing the form in keeps each class free to declare its own typed field, and the pattern matches the existing Pulsar(formulario, ...) call.

In this file the work is mechanical. The constructor's two inserts pass conexion. Pulsa keeps its short signature but calls Control(Of Button)(formulario, nombre). Each C(Of TextBox) or C(Of DataGridView) lookup and each Valor query gains its first argument. The other classes change the same way. There is a related cleanup there too. Several constructors create TEstadoMCarpetas, or attach arch_empresa, because Colorear needs it. Dropping that per-class setup only works if the shared database setup now provides the table. I still need to confirm that NuevaBase or the schema does this before I delete those lines. Proveedores never had that setup, so nothing changes on that front here.

One thing I need to watch is the name Control. Inside the shared helper, the constraint "T As Control" should resolve to System.Windows.Forms.Control and not to the function itself. I'll check that the declaration compiles, and qualify the type if it doesn't. At the call sites, Control(Of Button)(formulario, "x") has to bind to the function and not the type, which is probably fine because the type is not generic. The behaviour of the lookup should not change. A missing name still fails by indexing an empty array, and a wrong type still fails on the cast, so tests keep failing loudly on a typo. Valor must still hand back the raw ExecuteScalar object. Assertions like Assert.Equal(3L, ...) and CBool(...) depend on the provider's own types, so the shared version must not convert anything.

The assertions themselves stay exactly as they are. J1_J2 still expects Acme listed, Viejo hidden, and Beta's single Tornillo row. J3 still expects no row without a name, then Gamma saved as code 4 with cuenta ES12. The modify/delete test still checks telephone 933 and the borrado flag. J4 and the keypad test still check "4v" and the clear.

For verification, the whole suite passing unchanged is the evidence I need. No new test is needed, because this is a refactor. The one thing to confirm is that the shared helpers run against the same connection each class creates with NuevaBase. That means nothing is shared between tests, and each class's data stays isolated.